In the hourly rates view, the overhead and profit surcharges per hour come out wrong. Each row is priced with the billable hours and productive share of the previous calculation, not with the totals the list is showing now. After any change to the staff data or the calculation type, the surcharges should match the current totals row, so the rates shown agree with the plan.

Today the refresh first reads the stored sum values with mGetSumValuesForCalculate, while the old totals row still exists. Then mDeleteSumNodes removes the sum nodes, and every row goes through mCheckTaetigkeitenFieldsInRow and mRefreshRow. mAddSumNode builds the new totals at the end, and only if the table has rows. mRefreshRow divides by the total billable hours and the productive share that were stored last, so the surcharges always lag one calculation behind. On a first open, or after a change in hours or salaries, the result is simply wrong.

The totals depend on the rows, and the surcharges depend on the totals. So I run the delete, refresh and add-sum sequence twice. The first pass lets mAddSumNode store fresh totals. The second pass prices each row with them and rebuilds the totals row. I think a second pass is enough, because the billable hours and the productive share should not depend on the surcharges. That still needs a look in mRefreshRow. The empty-table guard stays inside the loop.

A test should open the rates view with two employees and check three things. With the surcharge method, each GMK_Zuschlag equals planned overhead divided by the current totals row's Verrechenbare_Stunden. Switching to markup follows Produktivanteil_Euro. Switching back restores the result.